On devices where the frame rate is higher than the physics step rate (60 fps against a 0.02 s fixed step), a tap can begin or end in a frame that has no physics step, and the ball controller never sees it. The start point is then stale, or a lift is missed, so the ball can be thrown by accident or swipes are misread. Every press and lift should be seen.

GetTouchInput sets startVector on Input.GetMouseButtonDown(0) and clears it on GetMouseButtonUp(0). Those flags stay true for only one rendered frame. This routine probably runs from the physics loop, and with frames at 1/60 s against a 0.02 s fixed step, some frames have no step. A press or lift in such a frame is never seen. startVector then keeps an old value, and the swipe measured from it can launch the ball.

I will detect the edges myself. A new wasTouching field records whether GetMouseButton(0) was held at the last step that read input. A press is the button being held while wasTouching is false, and a lift is the reverse. The field is updated at the end of the method. A quick tap that begins and ends between two steps still goes unseen, but that is harmless, since no swipe happened. The same pattern applies to MultiPlayerBallController and VSPlayerBallController. The test should run frames at 1/60 s with short repeated taps, and assert that the ball stays kinematic, meaning it was not thrown.